Several identifiers carry leftover or meaningless names: the static class Diagnostics2, the Tools.ClearPINCache2 method, a field called spokField1 and P/Invoke parameters named p0, p1 and so on. Rename them to clear, conventional names so the code reads clearly and is easier to maintain, without changing behaviour.

The partial class is named Diagnostics2. It holds fields such as _Creator and _Copyright and the isIdleTimeout flag. That flag is read when the window title is chosen: StringConstants.Get(12236) when it is set, otherwise Get(12200). The "2" suffix says nothing. Other places have the same problem: Tools.ClearPINCache2, the spokField1 backing field, and the CryptSetProvParam, CryptAcquireContext and CryptReleaseContext imports, whose parameters are p0 to p4. I'm renaming the class to Diagnostics and updating the title expression to match. The parameters get the Win32 names (hProv, dwParam, pvData, dwFlags and the rest). Renaming a parameter doesn't change marshalling.

Because Diagnostics is partial, every other part of the class and every caller of Diagnostics2 needs the same rename, or the build breaks. I still need to check that no other type called Diagnostics already exists in the App namespace. Behaviour must stay the same: the build compiling is the main check. It's also worth confirming that the idle-timeout title still switches, and that the property backed by pokNiezaakceptowaneField still serializes under its existing element name.